The IP address validation in the configuration tool's dialog uses garbled names. There is a local called `selectedIpt`, a first-octet variable called `MSBipFramField`, and a helper named `IsIpAddressIsValid`. These make the check hard to read and review. Please give them clear, accurate names. Behaviour must stay exactly the same, including which messages appear for which inputs.

The validation method joins `m_selectedIPAddressBytes` with dots, parses the first element into `MSBipFramField`, and checks the joined string through `IsIpAddressIsValid`. That helper only wraps `System.Net.IPAddress.TryParse`. If the string does not parse, the method shows `ErrorInvalidIPAddress`. If the first octet is below 1 or above 223, it shows `ErrorInvalidIPMSB`. Either case returns false. The logic is fine, but the names get in the way. "Ipt" looks like a typo. "MSBipFramField" is unclear and doesn't say it means the first octet. "IsIpAddressIsValid" repeats "Is". I'll rename them to `selectedIp`, `firstOctet` and `IsIpAddressValid`.

This is a pure rename, so the comparisons, the message resources and the order of checks all stay the same. That includes the comment noting that a failed parse leaves zero, which the range check rejects. The helper is private, so its callers should be in this class. Still, I'll search the project for any other reference to `IsIpAddressIsValid`, since a miss would break the build. A test should confirm that a first octet of 0 or 224 still gives the MSB error. It should also confirm that 1 and 223 pass, and that an unparseable string still gives the invalid-address error.